The app's resources still register a LogEntryCellTemplate that nothing appears to use. The value time cell binds its values label to "ValueOne" where it should bind to "Values". The group templates wire only the open state to the group, so opening a group does not load its data and closing it does not release it. The resources and templates should reflect what the app actually uses, and the visuals tests should stop depending on the unused template.

Right now VisualsTests asserts that a fixed list of resource keys is present in the started app, and "LogEntryCellTemplate" is on that list. Once I stop registering that template in the app's resources, that assertion will fail. So the key has to come out of the test's list. The other keys stay: the templates, SeriesRecordSelector and the three chart colours. For each one the test still checks that the resource exists and, if it is a plain DataTemplate rather than a selector, that it loads. The dead resource should probably go rather than stay registered only to satisfy the test. Before I delete it, I still need to confirm that no XAML or code looks up that key or calls CreateLogEntryCell.

The group templates already bind IsExpanded to the group. Alongside it I'll bind FeedDataCommand and ReleaseDataCommand, so opening a group loads its data and closing it releases that data. This works if the group's binding context really exposes those commands, which I'll need to check. The values label rebinds to "Values". Separately, a few comments in the test cite outside references ("issues 5 and 6", a presentation doc). They shouldn't depend on those sources, so I'll reword them to describe what the code does. EditConfigPage is still excluded from the page list because it has no view model and nothing opens it. The test should pin down that every remaining resource resolves and loads.